The camera layout control in the video window no longer builds. The streams library and the camera viewport control changed their public names: the playback start call, the viewport side-button values and the camera record modes. This control still uses the old names, and it also imports an archive-control namespace it probably no longer needs. Bring it in line with the current API so the application compiles again. Behaviour must not change: live and archive playback start the same way, the viewport exit button still works, and the record button shows the same state.

Right now the control calls camView.StartPlayback with named arguments streamUrl1, streamUrl2 and streamStartingTimestamp. Live playback passes the live URLs for both stream ids with DateTime.MinValue. Archive playback passes the raw archive URLs with desiredTime and records desiredTime in _lastArchiveStartupTimestamp. The viewport side-button handler checks CameraViewport.SideButtons.Exit. That branch deselects the viewport and leaves full screen before the viewport is cleared. The record-button refresh compares desc.IsRecorded with CameraDescription.RecordMode.RecordOn. None of these names exist any more. The other controls in this change already use RecordMode.Manual, None and Auto, DeviceType.Rtsp and Ip, and the viewport's playback parameters are now playbackUrl1, playbackUrl2 and timestampFrom.

I'll keep named arguments and only rename them to playbackUrl1, playbackUrl2 and timestampFrom. Switching to positional arguments would compile just as well, but it would hide a parameter-order mistake, and the two URLs have the same type. The live and archive branches otherwise stay as they are. Mapping old names to new ones needs care. The places-list control now treats Manual as "manual recording", so RecordOn maps to Manual here too. The button still gets the negated comparison, and only the first viewport showing the place is updated because of the break. Exit becomes Delete. I need to confirm in the viewport that Delete is the button that clears the viewport, so the full-screen exit still runs first. The using for melrilor20xx.Controls.Archive_Control looks unused, so I'll drop it. I still need to check that nothing in this file resolves a type through it.

Tests should check four things. Live startup passes DateTime.MinValue and resets _lastArchiveStartupTimestamp to DateTime.MinValue. Archive startup passes desiredTime and stores it. Clicking the Delete side button while in full screen deselects the viewport and leaves full screen. Last, a camera in Manual mode gets false for the record button, and every other mode gets true.